The local array that holds the default board temperature linear equation is named with misspellings ("Teperature", "Liner") in two places in the UI01 code. Searching for "temperature" or "linear" does not find it, and the name does not match its register, DB_BOARD_TEMP_LINEAR_PER_EQU. Please correct the spelling in both places so the code is easier to search and maintain. Behaviour must not change.

There are two else branches, and each one builds a four-element ushort array beginning with 0x969C and 0x4E0D. The array is then written to Info_ADR.DB_BOARD_TEMP_LINEAR_PER_EQU with Modbus_Poll.modbus.WriteUInt16. That call uses the array's Length as the count and is chained with && to a WriteSingleInt16 call. In both branches the local is named default_BoardTeperatureLinerEqu. The name drops an "m" from "Temperature" and has "Liner" where "Linear" is meant. Nothing is wrong at run time. The only cost is that the name is hard to find by search and reads badly.

I am renaming it to default_BoardTemperatureLinearEqu. The variable is local to each else block, so in each block the change covers the declaration, the Length argument, and the data argument. I am doing both blocks in the same pass so they stay consistent. The other option would be to hoist the duplicated array into one shared field, but that changes structure and goes beyond a spelling fix. The array values, the register address, and the order of the Modbus calls all stay as they are. Other parts of the project may spell these words the same wrong way, and that still needs a look. No new test is needed. The fix is done when the project builds and the default-write path still sends the same four words to the same register.